The element and model code no longer builds against the updated view and tool interfaces. The view-update reasons for clearing, drawing and replacing the cursor, the tool result values, and the polygon winding names have changed, and this code still uses the old names. The ceiling tool's cursor refresh, point placement and handler return value should work against the new interfaces, with the same redraw behaviour users see today.

The ceiling tool refreshes its cursor in three places. When the cursor changes, it clears the rubber band with ViewUpdateReason.ClearRubberbandLayer, calls UpdateCursor, then redraws with AddRubberbandObjects. The same pair wraps point placement when updateViews is true. The handler that sets `update` calls UpdateAllViews(UpdateRubberbandLayer) before and after UpdateCursor and returns Tool.Result.Processed. These names are gone from the interfaces. The clear/draw/replace reasons now read as cursor operations: ClearCursor, DrawCursor and ReplaceCursor. I map each old value to its counterpart and keep the call order and conditions unchanged, so the clear-before and redraw-after sequence in the comment still holds.

The result value needs more care. Processed has no direct counterpart, and elsewhere Done_WithPointAndObject becomes Done and Wait_ForPoint becomes Point. So Done is probably the value that means "handled". I still need to confirm in the new Tool.Result documentation that returning Done here does not end the ceiling tool after one event. If it did, that would be a behaviour change, not a rename. The same sweep covers other files: WindingRule.CCW becomes CounterClockwise, and FoilVisibilityRollout becomes InvalidateView. A check should confirm that after a cursor change and after point placement the view shows no stale cursor graphics, and that the tool stays active after the handler returns.